In the race tests, the practice setup that copies each runner's preferred-maximum arrays names its loop variable and its LINQ filter parameter with the same letter `f`. This shadowing is confusing to read and may draw compiler warnings or analyzer complaints. The loop should read unambiguously and behave exactly as it does now.

Inside the `Practice` callback, the loop reflects over `StartupF`'s public fields. It keeps those whose name starts with "gSRun", excluding "gSRunDraw", with type `int[,]`. For each one it copies the row at `RunV.gRacNo` from column 1 into column 2. The lambda passed to `Where` uses `f` as its parameter, and so does the `foreach` loop variable. The compiler accepts this, because the scope of the `foreach` variable does not include the collection expression. Even so it is a readability trap, because a reader can't tell at a glance which `f` the filter refers to.

The narrowest fix is to rename the lambda parameter to `field` and leave the loop variable `f` alone. Renaming the loop variable instead would touch the `GetValue` call in the body as well. Pulling the query out into a separate local would also work, but it is more churn than this needs. The filter conditions and the array assignment stay identical, so the test's behaviour doesn't change. Nothing else needs editing, and the existing race test covering runners 1 and 2 should keep passing as before.